On the add-article admin page, choosing a subcategory other than the first one does not survive a postback. If I pick a main category, pick its second subcategory and then press the picture upload button, the page comes back with the first subcategory selected again. Unless I notice and fix it, saving the article stores it under the wrong subcategory. The page should keep whatever subcategory the user chose across uploads and other postbacks. The subcategory list should change only when the main category changes, so that articles are filed where the editor intended.

Right now `Page_Load` binds the main category list `ClassId` only on the first load. The subcategory list is handled differently. It sets `SqlDataSource2.SelectCommand` to the subcategories of `ClassId.SelectedValue` and calls `ClassId1.DataBind()` after the `!IsPostBack` block, so that happens on every request. Any postback rebuilds `ClassId1` from scratch, including the upload triggered by `Button1`. Rebinding throws away the selection that came back from the browser, and the list falls back to its first item. The save posts whatever the page then shows, so the article gets the first subcategory.

I want the subcategory list bound in two places. The first is initial load, inside the `!IsPostBack` branch right after `ClassId` is bound, using its selected value. The second is a new `ClassId_SelectedIndexChanged` handler that rebinds `ClassId1` only when the main category actually changes. On other postbacks the list and its selection come from view state untouched. One option is to keep rebinding every time and then re-select the posted `ClassId1` value by hand. That fights the control's own state handling and would still silently fall back if the value were missing. The event-driven version is the normal WebForms pattern. The dropdown markup probably needs `OnSelectedIndexChanged` wired to the new handler, with autopostback still on. I need to check that, or the cascade stops working.

The existing test uses only one subcategory, `c[1]`, which is also the first option, so it could never catch this. I'll insert a second subcategory under `c[0]` in `new_class` and look up its id. Then I'll assert that both options appear after the postback that targets `ClassId`. Next I'll upload the picture with `ClassId1` set to the new subcategory and assert the response renders that option as `selected="selected"`. That assertion is the actual regression check. Finally I'll post the save with that subcategory and verify `classid0`/`classid` in `article` equals `c[0]` and the new id.

The picture path, `Image1` rendering and the other stored fields stay asserted as before, so the upload flow is still covered.